"Circle Invalid Data" misses cells whose validation bound is a formula over other cells. In the sample, after B6 is set to 101, B8 holds 30, which is below its bound of B6/2, but only B6 gets circled. Circling should check each rule against current computed bounds.

The sample sets B6 (row 5, column 1) to 101 and triggers `_bCircleInvalid_Click`. Today the `circles` set on `sheet.Validations` then holds only (5,1), because B6 breaks its own limit of 100. B8 (7,1) has a rule whose bound is B6/2. With B6 at 101 that bound is 50.5, so B8's 30 is invalid, yet it is not circled. The cause is probably in the validation code: the formula bound is either evaluated once, when the rule is created, or not evaluated at all during the check, so it never sees the new B6.

I plan to evaluate the bound formula each time a cell is checked, relative to that cell. Caching bounds and invalidating them when a dependency changes would also work, but it adds dependency tracking that a one-off scan does not need. I still need to decide what happens when the formula errors or gives a non-number. The test should pin the exact circled set as (5,1) and (7,1), and then check that `_bRemoveCircles_Click` empties it.